In the audition studio scene, the teacher's demonstration sequence stalls partway through. After the first hand move and the student's reply, the scene schedules the teacher's second and third moves, but nothing happens. The teacher should perform those moves, with the task sound and dance particles, and the sequence should continue to its later idle steps.

The existing flow chains steps with Invoke by name. One step ends with Invoke("TeacherStep2", 1.8f), and after the student's idle another step calls Invoke("TeacherStep3", 1.4f). The class has TeacherIdle3 and TeacherIdle4, but no TeacherStep2 or TeacherStep3. Invoke fails on a missing method without a compile error, so the chain stops there and the idle steps after it are never reached. The fix is to add both methods next to the calls that target them. Each one enables the Animator on "Teacher1" and plays that step's clip, TeacherHand2 or TeacherHand3. It then plays the AudioSource on "task", starts the "ParticleDance" particle system, and invokes the next idle, TeacherIdle3 or TeacherIdle4, after 2.4 seconds.

I follow the existing pattern of GameObject.Find and string Invoke instead of refactoring. That keeps the new steps in line with their neighbours. It also leaves the Invoke strings matching the method names exactly, which matters because a typo shows up only at run time. The clips TeacherHand2 and TeacherHand3 still need checking in Teacher1's Animator controller. A play-mode check should confirm that both hand moves play and that TeacherIdle3 and TeacherIdle4 are reached.